The entitlement cache's product-updated subscribe and unsubscribe methods are going away. The dividends calendar still relies on them to reload its exchange list when entitlements change. It needs to keep refreshing on updates, and to stop receiving them on dispose, through whatever the cache now offers.

Right now the control registers OnProductChanged for two events at construction: SubscribeProductAdded and SubscribeProductUpdated. In Dispose it unsubscribes from both, because the cache outlives the control. The cache is dropping SubscribeProductUpdated and UnsubscribeProductUpdated, so this file would stop compiling. The update path matters here: an entitlement update can change which exchanges are available. So I can't just delete the update subscription. I'm moving it to the cache's AddChangedHandler / RemoveChangedHandler pair. I'm keeping the added subscription as it is, since that API stays.

The handler signature still needs checking. OnProductChanged currently takes a ProductEntitlement, and the changed-handler API has to accept that delegate type. Removal must pass the same method group, or the cache will keep calling into the disposed control. A test should raise a product change and confirm the exchange list reloads. After disposal, a further change should not reach the control.